The transpiler `Troca` keeps the looked-up `Limite` method in a variable named `f`. The name tells a reader nothing about what it holds. It should carry a clear name so the method that swaps each 3 for the call is easier to read and maintain. Behaviour must not change.

Right now `Troca` resolves `Plugin.Limite` once with `AccessTools.Method` and keeps it in `f`. For every `ldc.i4.3` it builds a `CodeInstruction` that calls that method, copies the labels over, and moves the exception-block markers across. Any other instruction passes through unchanged. A reader who sees `f` inside the loop has to go back up to learn that it is the `Limite` method. The comments in this method already explain why each step is there, so a vague name stands out. Renaming the variable to `limite` matches the method it points to and reads naturally next to the Portuguese comment.

This is only a local rename. I have to update the declaration and the one place it is used when the call instruction is built, and nothing else. The loop, the opcode check, the label copying and the block handling all stay as they are. Existing tests of the transpiler should still pass without any edits.